The difficulty needle code in UIGeneralInfo is cluttered. Locals are declared with throwaway zero values and overwritten at once, and a nullable is copied into a temporary just to read its value. Tidy it so the needle's spring logic is easier to read, with no behaviour change.

In the branch where the difficulty arrow is shown, `to` is first set to 0f. It is then reassigned from the arrow's local rotation z converted to degrees and doubled. `num` also starts at 0f, and `m_difficulty` is copied into a local `difficulty` only so `.Value` can be read on the next line. None of those first values is ever read. I can declare `to` and `num` with their real expressions and read `m_difficulty.Value` directly. That removes the extra local and the dead stores.

The arithmetic has to stay exactly as it is: `(0f - (value - 0.5f)) * m_maxDifficultyAngle * 2f`, and the spring update `(num - to) * 0.06f`. That way the needle behaves identically. The `.Value` access still throws if `m_difficulty` is null, just as before. The surrounding branch probably guards that case already, and I leave it alone. Nothing else needs to change. A check only needs to confirm the needle angle and velocity match the old values for a few difficulties, such as 0, 0.5 and 1.